The console driver can click or select a named UI object, but it has no way to just hover the pointer over one. This makes hover behaviour, such as item tooltips that appear and follow the mouse, impossible to exercise from a script. The driver needs a command that moves the pointer onto a named active UI object.

Right now the command switch handles "click" and "select" in one branch. It finds the object with GameObject.Find(rest), prints "no active object named …" when the lookup fails, and otherwise calls UIInteraction.Click or UIInteraction.Select. If that call returns false, it reports that the command "did nothing". Hovering is the missing third interaction. The cleanest route is to add a "point" case to that same branch and dispatch on w[0] to a UIInteraction.Point, so the lookup and the failure messages stay identical for all three. I don't want a separate command with its own lookup. The help text needs a matching "point OBJECTNAME" line.

UIInteraction.Point itself lives elsewhere. It has to return a bool like its siblings, and it probably needs to send the enter and exit pointer events so the previous hover target is left. The test should pin down several things. Pointing at an item creates its tooltip. Moving the mouse and running a frame moves the tooltip. Pointing at another object, such as "Start", removes the tooltip.